Calls to our singletons are hard to read. Across the game scripts, including the ad reward flow, the case shop, daily rewards, perks and case icons, every call to a view controller goes through the full generic base form, such as `ZALVITIASingletonBase<ZALVITIAAlertViewController>.Instance`. This buries what each line actually does, namely showing an alert or presenting a view, under boilerplate.

We want these calls to use the plain class name of the singleton instead. Behaviour must stay exactly the same: the same alerts, the same award views and the same reward logic.

In AdManager, the rewarded-video callback and the two entry points for double earnings and free cases reach other singletons through the generic base type. One call is `ZALVITIASingletonBase<ItemAwardView>.Instance.PresentViewController(Inventory.GetRandomCase())`. The others are several `ZALVITIASingletonBase<ZALVITIAAlertViewController>.Instance.PresentAlertView(...)` calls. These cover the 2x earnings notice, "already active", the daily limit, "not too long ago", "no reward video is available" and "watch the entire video". The logic around them is fine: the `DoubleEarningsAwardedToday >= 5` check, the `CasesAwardedToday == 6` check and the `lastdate > DateTime.UtcNow` cooldown. Only the way the instance is reached is noisy.

There is no bug behind this, only readability. C# lets a static member declared on a generic base be reached through a derived type's name. If `ZALVITIAAlertViewController` derives from `ZALVITIASingletonBase<ZALVITIAAlertViewController>`, then `ZALVITIAAlertViewController.Instance` binds to the same static property and returns the same object. AdManager itself is declared as `ZALVITIASingletonBase<AdManager>`, so the pattern is clearly meant to be self-referential. Before I rely on that, I need to confirm it for `ItemAwardView`, `ZALVITIAAlertViewController`, `ShopViewController`, `CaseShopViewController` and `CaseOpeningViewController`.

I considered other routes. A `using` alias per file would still spell out the generic. A private static shortcut property inside AdManager would fix one file but repeat the pattern everywhere else and add names nobody needs. Inherited static access needs no new code at all. It reads naturally as "the alert view controller's instance" and keeps every class's public surface unchanged. So I will rewrite each call site to `X.Instance` and leave the arguments, message strings, callbacks and control flow untouched.

There are edge cases where the rewrite would change behaviour. First, a class might declare its own static `Instance` with `new`, which would hide the base one; then `X.Instance` would bind to that member instead. Second, a class might derive from the singleton base closed over a different type argument, or sit one level further down a hierarchy; then `X.Instance` could return a differently typed or different object, or fail to compile, where the explicit generic form was unambiguous. I need to check each target class's declaration for both cases. Event subscriptions are another point: DailyRewardManager adds a handler to `EViewControllerClosed` through the instance. That must still reach the same object, and it will if the binding is the same.

This should not be a one-file change. The same long form appears in CaseShopButton, DailyRewardManager, Perk and CaseIcon, in purchase confirmations, "Not Enough Money" prompts and daily reward alerts. It probably appears in further scripts too. I will search the whole project for `ZALVITIASingletonBase<` used as an expression rather than as a base-class declaration, and convert all of them so the codebase is consistent. Class declarations such as `public class AdManager : ZALVITIASingletonBase<AdManager>` stay as they are.

Since the intent is zero behaviour change, the test should pin down identity: `X.Instance` must be reference-equal to `ZALVITIASingletonBase<X>.Instance` for each singleton touched. The flows should also still work end to end. A completed free-case video should present the item award view and schedule the next free case time. A completed double-earnings video should show the 2x alert and store `doubleEarningStartTime`. A skipped video should show the "watch the entire video" alert and clear both watching flags. Hitting the daily limits should still show their messages and return early. The project compiling cleanly after the search-and-replace is itself a useful signal that no call site bound to something unexpected.